After a race is won, the player's craft should stay put with its model hidden. This needs to hold across the engine steps that follow the finish, so the end state is stable. The test for a won race checks only the finish text and the saved level count. It should also pin down the craft's final position and whether its model is hidden.

The win-path test in JobTests calls Race(1), cheats with F, and checks "You win!" and that the "Levels" pref is 2. It says nothing about the craft once the race ends. In TestControl, the end-of-race teardown disables the collider, spawns the respawn effect, sets Speed to 0 and stops the audio. It leaves the Rigidbody's velocity as it is, so the craft probably keeps drifting. Jump() also sits inside the _timerToGo >= 3 block. I'm moving it to the per-frame path, guarded by !_destroyed && !_gameEnded, so a finished craft can't jump. I'm also zeroing the velocity in the teardown.

For the test, I keep the Transform of the object that Race(1) returns. After the win I record its position and run Engine.Run(200). Then I assert the position is exactly unchanged and that the "Model" child's Renderer is disabled. Exact equality is deliberate: any residual velocity or a late jump should fail it. The Renderer assertion probably depends on existing teardown code hiding the model, which I still need to confirm.